The end-to-end tests leave two user actions in the status window untested. The CSV export is checked only by calling the private export method directly, so the Export button and its save dialog are never exercised, and only one row is checked. Nothing covers Cancel during a run: the user confirms, both windows should close, and the unfinished mailbox should stay marked in progress so the next start can resume it. The test helper that builds sample NSF files also cannot produce a file large enough to cancel mid-run.

Right now `WriteNsf` builds its text by repeated string concatenation and writes each document's Created, PostedDate and DeliveredDate as "2020-01-0" followed by `i + 1`. That works for the handful of subjects the existing tests pass. For a tenth document it would give "2020-01-010", which is not a valid date. With thousands of documents, repeated concatenation is also quadratic. I want a mailbox large enough that the worker is still busy when I press Cancel, so the helper has to cope with tens of thousands of subjects.

I keep the day inside one to nine with `i % 9 + 1` rather than switching to a proper date calculation. The dates carry no meaning for these tests, and the small change keeps the output for the existing small files identical. NoteIDs still come from `0x900 + i * 4`, so they stay unique. A StringBuilder replaces the string so that 30000 entries build quickly, and the `[view ($Inbox)]` line is appended as before.

The export check currently reaches `exportToCSV` by reflection. That skips the button, the enabling of the button and the dialog that asks for the file name. Alerts now feeds file dialogs from `Folders` as well as folder dialogs, so I can enqueue the CSV path and press `btnExport` the way a user would. I first wait up to 10 seconds for the button to become selectable. Then I compare the whole file: the header "Mailbox Name,Mails,Contacts,Calender,Tasks,Journal" plus "anna,2,0,0,0,0" and "bert,1,0,0,0,0". I sort the data rows but map the header to an empty key so it stays first. Row order should not matter, but a missing or extra row should fail the test, which a single Contains check would not catch.

For Cancel, I write a 30000-mail `big.nsf`, go through the filter step, and start the export with Alerts set to answer Yes. Once the status report exists and its current grid has one row, the run is underway. I press `btnCancel` and assert that exactly one message appeared, "Are you sure, you like to stop Migartion process ?", keeping the program's spelling because users see that text. Then I wait up to 10 seconds for the main form to be disposed and check that the status report is disposed too.

In the real program the process ends with the main form. In a test the worker thread keeps going and may still be writing Migration.xml when I read it. So I wait on the static `doneEvent` in FilterUsrCntrl, reached by reflection, for up to 120 seconds before loading the file. This relies on the worker setting that event when it finishes or abandons its file, which I still need to confirm. After that I assert that the NSF node with ExchangeMailbox 'big' still has Status "Inprogress", which is what lets the next start resume it.

Other test files need matching updates. The Alerts helper gets a 30-second "stayed open" guard, so a dialog that never takes its answer fails the test instead of hanging it. Export call sites can then assert that no "stayed open" text appeared. The screens tests also gain coverage for the Exit confirmation and the Help menu.